The column buckling calculator gives a critical load and a critical stress about a thousand times too small whenever a material is picked from the list. The list enters the elastic modulus in GPa, for example 196 for steel. The calculation, however, takes the modulus in N/mm² together with lengths in mm and reports Pc in N. The critical stress is also labelled N/cm² when it is really N/mm². Picking a material should put its modulus into the modulus box in N/mm², and both Pc and σc should then come out at the correct size with the correct unit.

Right now comboBox1_SelectedIndexChanged writes each material's modulus into emtt as a GPa string. The buckling code reads that value back as E and computes JC = π²·E·ing/(bie·liu)², with lengths in mm. It then computes iy2 = π²·E/λ². Since E is really in GPa rather than N/mm², Pc comes out 1000 times too small. With E = 196, I = 1666.6667, μ = 0.5 and L = 1000, Pc is about 12.896 when it should be about 12896. σc is off by the same factor, and its label says N/cm² although the formula gives the units of E, which are N/mm².

One fix would be to scale E inside the calculation. That would break the case where the user types a modulus into emtt in N/mm², as the box's label asks. Rewriting every case string in the switch would mean touching many entries. I would rather convert once after the switch, multiplying the emtt value by 1000, so that emtt always holds N/mm². The σc label also changes to N/mm², and the example comments for Pc and σc get the corrected figures. One edge case: the conversion now runs on every selection, including text that matches no case. That text used to leave emtt untouched, so the stale value would be scaled again. An empty or non-numeric emtt would make Convert.ToDouble throw. Both need a look.

The existing test typed 196 directly into emtt, so it has to change. It should select 合金钢 (alloy steel), which gives 206000 N/mm², and use a pinned–pinned round column with d = 20, L = 1000 and P = 10. It should then pin Pc = 15968.2325N, λ = 200 and σc = 50.8285N/mm², which checks both the scaling and the new unit label.